The document undo modes have names like "None" and "CreateItem" that do not say what happens to the undo stack, so callers keep misreading them. The mode names should state plainly whether an operation records undo, joins a parent entry or executes directly. The power plan plugin must keep rebuilding its power symbols and symbol foil without leaving undo entries.

In the power plan update, every pass removes all existing power symbols (collDel). When power.Create is set, it then reinserts new ones (collAdd), creating a BFoilPowerSymbols foil on the room's story first if needed. Otherwise it only removes them. All four Remove and Insert calls pass UndoMode.None, because the symbols are rebuilt from the room's properties each time and should never show up as their own undo steps. Once the enum's members are renamed to say what they do, None no longer exists and these calls stop compiling.

The new vocabulary offers several modes. I pick NoUndo, not DirectExecute. DirectExecute probably suits cases where objects are pulled out and reinserted under a tool's own undo text, but here there is no surrounding entry to fold into. I could keep None as an obsolete alias, but that would preserve the ambiguity the rename is meant to remove. Behaviour must stay exactly as it is. Each call site across the solution that passes None or CreateItem needs a deliberate choice, not a blind find-and-replace. A test should check that recalculating a room's power plan, with symbols both created and deleted, and including the case where a new symbol foil is made, adds no undo entries.